The game's time utilities do nothing today. The internet clock never asks any server for the time, so it never reports that it has a time and only hands back empty dates. The time manager never notices a new day, never reports elapsed time, ignores pause and resume, and cannot change the time scale. The stopwatch and countdown helpers never count. Daily rewards, timers and anything that relies on a trusted clock are therefore dead. The internet clock, the day and elapsed-time notifications, the stopwatch and the countdown all need to work as their names and events promise.

Right now every body in this file is empty or returns a default. HasTimeFromInternet is always false. GetTimeFromInternet returns an empty DateTime. TryUpdateNetTimeCoroutine returns null, which probably breaks any caller that starts it as a coroutine. TimeManager's Awake, OnEnable, Update and OnApplicationPause do nothing, so OnNewDay, OnElapsedTime and OnInternetStateChanged never fire. Chronometer and Countdown only carry fields. None of this is a subtle logic bug. The behaviour is simply missing, and the surrounding fields and constants already show what it should be.

For the internet clock I will send a UnityWebRequest GET to the current entry of serverList and read the response's Date header. I parse it with the invariant culture and treat it as universal, so the stored value is UTC. Only one request runs at a time, and the request object itself serves as the busy flag. The coroutine just starts a request and yields until that flag clears, instead of duplicating the request logic. After a success I do not poll the server again until CHECK_INTERNET_TIME has passed. I store the moment of the update from realtimeSinceStartup and add the real time passed since then. The local-zone variant converts that UTC value through TimeZoneInfo.Local.

Failure handling follows the constants that already exist. A failed or unparsable answer moves on to the next server after TIME_BETWEEN_SERVER. When the whole list has failed, the index goes back to zero, the retry waits TIME_FOR_TRY_AGAIN, and InternetAvailable(false) is raised. A success resets the index, schedules the next check after CHECK_INTERNET_TIME, and raises InternetAvailable(true) and InternetTimeIsReady. SetTimeServers falls back to INTERNET_REQUEST_SERVER when given nothing, and Awake calls it so serverList is never null. OnEnable schedules a check at once. OnDisable disposes any request in flight. The completion handler compares its request with the current one, so a late answer from a dropped request is ignored.

For TimeManager, Awake defers to the singleton base and runs Init only on the surviving instance. Init loads saved data and checks the date against the last day seen. A later date calls LaunchNewDay, which records today, saves, and raises OnNewDay. Load and Save stay abstract. The game's subclass keeps the last date in PlayerPrefs and loads a default date when nothing is saved, so the first launch counts as a new day. "Now" means the network time when one is available, otherwise the device clock. Update ticks every UPDATE_TIME_FREQ seconds of unscaled time, reporting that amount as elapsed and rechecking the date, and it honours debugNewDay. On pause the manager saves. On resume it reports the gap since the last checked time, clamped at zero so a clock moved backwards cannot report negative time. It also subscribes to and unsubscribes from the utility's static events in OnEnable and OnDisable. SetTimeScale and GetTimeScale go straight to Time.timeScale.

Chronometer accumulates deltas of either Time.time or Time.unscaledTime, depending on its unscaledTime flag. The total is brought up to date on Stop and on every read, so reading it while it runs is correct. Countdown needs a way to be built with a duration and an action, and a stored time-left value so the debug timer has something to print. CheckTime fires the action exactly once and does nothing while over or paused. Resume pushes the deadline forward by the time spent paused rather than restarting the count.

Tests clear the static events between runs, so those events must stay static. A test should cover several points. A never-saved last date must trigger OnNewDay on the first Init. With no network, after the whole list fails, InternetAvailable must be raised with false and HasTimeFromInternet must stay false. A Countdown must fire once only, and not while paused. A Chronometer's reading must grow only while it is running.